The serial-forwarding setup code opens two ports, but its local variable names contradict what they hold. `lpt` holds the host COM port name, `com` holds the printer port name, and `receivePort` holds a baud rate. That makes the wiring hard to read and easy to get wrong. The names should describe what each value is, and behaviour must not change.

Right now the method reads four settings. `TransPrinterIPOrCom` goes into a local called `lpt`, and `LPTNumber` goes into one called `com`. `TransBaurateOrPort` becomes `baudurate`, and `GlobalStatic.PrinterPort` becomes `receivePort`. The values are then used for `hostSerial`'s port name and baud rate and for `lptSerial`'s port name and baud rate. So `lpt` actually configures the host port, `com` configures the printer port, and a value named as a port is really a baud rate. Someone reading quickly could easily swap the assignments. I'll rename the locals to `hostPortName`, `printerPortName`, `hostBaudRate` and `printerBaudRate`, matching the `hostSerial`/`lptSerial` fields they feed. The same cleanup is happening in the sibling file, where `printer` becomes `hostSerial`.

I'm renaming only locals, not the GlobalStatic properties. Those names are misleading too, but other code probably depends on them, and renaming them would widen the change. Every read, both null-or-whitespace guards (which still return false) and the port opens stay exactly as they are. Only identifiers change.

A test should check that with configured values, the host port gets `TransPrinterIPOrCom` and `TransBaurateOrPort`, and the printer port gets `LPTNumber` and `PrinterPort`. It should also check that a blank setting for either port still makes the method return false.